The gain/phase calculator code writes Euler's number as the hard-coded literal 2.718281828459045 in several places: the current-sense delay term, the sampling gain He, the modulator delay in Fm, and the natural-slope calculation in Mn. Other parts of the codebase write 2π the same way. These long literals are hard to read and easy to mistype. Reviewers also have to check each digit to confirm it really is e. The wanted outcome is that these formulas state the constant by name, so they read like the equations they model. The numerical results must stay the same.

Right now every exponential in this calculator is built by raising the literal 2.718281828459045 to some power. The numerator of the loop gain uses Complex.Pow with -s·TdIsense. He divides S·Ts by Complex.Pow of that literal to TsS, minus one. Fm computes aA from the same literal and ExpoTemp. Mn uses Math.Pow with 562500 times (Ton + Tdc) and with 562500 times Tinterval. A reader can only tell these are e^x by recognising the digits. A single transposed digit would quietly skew the gain and phase curves with nothing to flag it. Related code elsewhere has the same habit with 6.283185307179586 standing in for 2π.

I am replacing the literal with Math.E at each site. The call shapes stay as they are: Complex.Pow or Math.Pow with Math.E as the base. A bigger rewrite to Complex.Exp or Math.Exp would read better still. But Pow with base e and Exp can differ in the last bits, and this task is only about naming the constant. The literal 2.718281828459045 should parse to the same double as Math.E, so the results should be bit-for-bit identical, and any check that compares exact values should still pass. The existing edge cases are unchanged. He still evaluates to 0/0 at exactly 0 Hz, as its comment says. Mn's finite-difference term is untouched apart from the base.

Alongside this, the places that spell out 2π as a literal get rewritten as 2*Math.PI, in the Wcomp error-amp pole and the feedback capacitor sizing, for the same readability reason. Before finishing I should search the project for any remaining copies of either literal. A test should pin the computed He, Fm and Mn values at a few nonzero frequencies and operating points to the previous outputs, ideally with exact equality.